In Level 6, two things are broken. Rubbing the smoke does nothing useful: the cleaning sound and progress depend on mouse movement that is never detected properly. The bottom tool bar's Right button also stops one step early, so the last position at -800 can't be reached. Players need smoke cleaning to respond to real drag motion and the bar to scroll through every stop.

In the smoke branch of Update, the code copies the current mouse position into xpos and ypos first and only then computes the differences. That makes diffx always zero. diffy subtracts mouse y from xpos, a typo that compares the wrong axes, so it is nonzero almost all the time. The result is that movement detection is wrong in both directions. The fix is to take diffx and diffy from the stored previous position minus the current mouse position, using ypos for y, and only then update xpos and ypos. The existing ±0.1 threshold then means actual motion since the last frame.

In Right, the guard is `x > -600`. Stepping 200 from -600 is blocked, so -800 is never reached, even though the doc comment lists -800 as a stop. Changing the bound to -800 matches the comment and mirrors Left. The comment also has to say -800.

A test should drive the bar and the smoke with simulated presses and moves. The new scene test's teardown allows a known, counted number of logged exceptions, so one stray exception in Update is probably tolerated there rather than fixed here.